The dictionary loading and segmentation code carries clutter that makes it harder to read and maintain. The word-list loader opens a second reader over the same stream as the first, reads only through that second one, and then closes both. Some expressions are needlessly wordy, such as a substring call with a "minus zero" length followed by a redundant ToString. Other values are held in one-use locals. I want this tidied so each word list is read through a single reader, with no change to which words load or how text is segmented.

In loadWords I open a FileStream, wrap it in a StreamReader called source with the requested encoding, and then build a second StreamReader, sourceReader, over source.BaseStream using source.CurrentEncoding. Only sourceReader is ever read from, and the finally block closes both readers. Since nothing has been read through source, its CurrentEncoding should still be the encoding I passed in. The second reader therefore adds nothing except a second close of the same stream. The fix is to drop sourceReader and read lines from source directly. I thought about keeping the second reader and dropping the first, but source is what I build from the charSet argument, so it is the natural one to keep. Whatever the finally block does with inputStream after closing source I leave alone.

The frequency branch takes the word with line.Substring(0, (line.IndexOf(" ")) - (0)).ToString(). Subtracting zero and calling ToString on a string are both no-ops, so line.Substring(0, line.IndexOf(" ")) returns the same value. How a line with no space reaches or avoids this branch is decided by the surrounding condition, which I am not changing. The rest is inlining. The two lex paths go straight into loadWords, which keeps the same order, chars.lex before words.lex, and the same encoding. The chunk local before returning chunkResult[0].Words[0] goes away as well.

None of this should change behaviour. A test should load a small word list that has comment lines, lines with frequencies, and lines without them, then check the resulting dictionary. It should also segment some sample text and confirm the output is the same as before.